The parameter that carries a JaltetroCore in Update and OpenExternProcess has an unclear name, "adjusmbo". It says nothing about what the value is, and the rest of the class already talks about cores: jaltetroCores, core.Id, and comments such as "Only this core's slot is replaced". Anyone reading the restart and launch path has to stop and work out what the name means. Please give the parameter a plain, descriptive name in both methods so the code reads the same way its comments do. Behaviour must not change: this is purely a readability cleanup.

Update takes a JaltetroCore and does several things with it. It reads the core's Process as the old child, kills it if it has a main window, and forces a GC. It then calls OpenExternProcess with the same core and returns early if AppProcesses at the core's Id still holds the old process. Otherwise it uses the Id as an index into jaltetroCores to build the launch arguments. OpenExternProcess uses the parameter only through its Id: it replaces that slot in AppProcesses, waits for input idle, waits for a window for up to 10000 ms, and then stores the process back on jaltetroCores at that Id. In both methods the parameter is named "adjusmbo". The name is unclear and fits nowhere in the surrounding vocabulary.

I want to rename it to "core". That matches the type, and the existing comments already say "the core's position" and "this core's slot". I considered a longer name such as jaltetroCore, which mirrors the jaltetroCores field. But it is easy to misread next to the field when the body indexes jaltetroCores[core.Id], and a short local name keeps the long while condition readable. The type already makes clear which kind of core it is.

Every use inside each method body has to change with the parameter: lastProcess, the argument passed to OpenExternProcess, the AppProcesses comparison, the index assignment, and all the AppProcesses and jaltetroCores accesses in OpenExternProcess. Both methods are private and the parameter is positional, so callers should be unaffected. It is still worth a quick search of the project to confirm that no named argument passes adjusmbo: to either method, because that would stop compiling. Nothing else in the class refers to the parameter name.

No logic changes. The kill condition, the early return when the slot is unchanged, the ten-second window wait and the catch all stay as they are, so no new test is needed. If tests exist for the restart path, they should keep passing: a failed start leaves the old process in the slot and Update returns, and a successful start stores the new process on the matching core.